The Recipes and SystemArchitecture module tests each carry an identical private fake of the binding selector dialog manager. Duplicating that fake means any change to the dialog manager interface has to be mirrored twice. The tests should share one fake alongside the other module test doubles.

Right now the Recipes tests and the SystemArchitecture tests each nest a private sealed class named Selectors that implements IBindingSelectorDialogManager. Both copies record every RegisterBindingSelector call in a Registered dictionary keyed by BindingType, return false for IsDialogOpen and null from ShowDialog. The copies are the same line for line. Because they are nested and private, nothing else can reuse them. This file already holds the module tests' view of the side menu, so it is the natural home for a shared fake.

I'll move Selectors here as an internal sealed class in Bellero.Tests.Modules, with the same members. That needs usings for Bellero.Core.BindingManagement and Domain.Core.BindingSystem. Then I'll delete the two nested copies. Both test files will probably need a using for Bellero.Tests.Modules, unless their namespaces already resolve it, and their now-unused usings are worth a look. Behaviour shouldn't change, so the existing assertions on Registered are the check: they should pass unchanged.